The UB-04 builder reaches other subscribers by downcasting ub.Claim to ClaimI. The CMS-1500 recon code does the same with H837Claim. These casts throw InvalidCastException if the claim is any other subtype, and they add clutter. The claim's typed members should be usable directly, without the fragile casts.

When the UB-04 claims are assembled, the first two entries of OtherSubscribers fill otherSub1 and otherSub2, which become rows b and c of FL50-FL64. The null and Count checks already go through ub.Claim, but the indexing goes through a cast, ((ClaimI)ub.Claim).OtherSubscribers. That cast is redundant if ub.Claim's declared type already exposes a suitably typed OtherSubscribers. If it does not, the cast is a hidden assumption about the runtime type. In the CMS-1500 recon code the same pattern is being removed: the H837Claim alias and every cast go away in favour of cms.Claim members.

My plan is to index ub.Claim.OtherSubscribers directly, so these lines match the checks just before them. Both checks guard against a null Claim and against too few subscribers, and any subscribers after the second are still dropped. This only compiles if the declared type of ub.Claim, probably set by a related change, gives OtherSubscribers an element type assignable to otherSub1 and otherSub2. I still need to verify that. A test should check that a claim with zero, one, two and three other subscribers fills only the first two slots.